Our file signature check only looks at who signed a file. It reads the embedded certificate and compares the publisher, but it never confirms that the file's bytes still match what was signed. A binary changed after signing, with its original signature block left in place, is still accepted as coming from our trusted publisher. The check should also reject any file whose content no longer matches its signature, and log a clear warning naming the file. It should still reject unsigned files as it does now.

Today `IsValidSignature` reads the signer certificate from the file. That step probably uses something like `X509Certificate.CreateFromSignedFile`, and the catch that logs "No digital signature found" is the only failure path at that point. After that it compares against `TrustedAxisPublisher`. Reading the certificate only parses the signature block. It does not recompute the file's hash and compare it with the signed digest. So the publisher test answers "who signed this" but not "is this still what they signed".

I don't want to handle this with X509Chain or more certificate inspection, because those only judge the certificate and never the file content. The Windows Authenticode verifier does the hash comparison, so I'll P/Invoke `WinVerifyTrust` from wintrust.dll with the generic verify v2 action GUID. I'll pass a `WINTRUST_FILE_INFO` that holds the path and the union choice for a file. I'll set the UI choice to none (2) and revocation checks to none (0), so the check never prompts and needs no network. I'll leave the state action at zero, so there is no state handle to close afterwards. The path string and the file-info struct are unmanaged allocations, and I'll free both in a `finally`. A return value of zero means trusted, and anything else counts as failure. The new helper runs after the certificate read succeeds and before the publisher comparison, which I'll leave as it is. It logs "Digital signature does not match file content: " plus the path, then returns false.

Some edge cases need care. `WinVerifyTrust` also fails for reasons beyond tampering, for example a chain to an untrusted root or an unsupported file type. Those files will now be rejected too, which is stricter than before, and I should confirm our signed binaries verify cleanly on target machines. Catalog-signed files would not pass this path. The earlier certificate read already requires an embedded signature, though, so that probably changes nothing. Turning off revocation keeps behaviour predictable on offline machines. The struct layouts must match the native definitions, including `cbStruct`, so sequential layout and `Marshal.SizeOf` matter.

Tests should cover four cases. A properly signed file from the trusted publisher still passes. The same file with one byte changed outside the signature fails and emits the new warning rather than the "no signature" one. An unsigned file still fails through the existing catch path. A file validly signed by a different publisher should still be rejected by the publisher comparison.